The license prompt code has misspellings in identifiers and region labels: "buttonLicenseAgreeements", "Constructur", "private Methood". They make the code harder to search and read. Fix the spelling throughout the Print Suite sources without changing any behavior the user sees.

In this file the click handler for the license-agreements button is named buttonLicenseAgreeements_Click, with a tripled "e". It just starts the browser at the license page. The region markers around the PrintSuiteLP constructor and the private helpers are spelled "Constructur", "Methood" and "Method", and they don't match each other. Renaming the handler alone won't compile, because the designer file declares the button field with the same misspelling, sets its Name to the same string, and wires Click to the old handler name. So the field, its Name string, the designer comment, Controls.Add and the event hookup all get the new spelling together. The Name value is an internal control name. The visible Text, "Read License Agreements", is already correct and stays as it is.

I rename by hand rather than suppress or alias, since nothing outside the form should reference a private handler. I'll still grep for the old spelling in case anything reflects on control names. While I'm tidying, the about1 local in ShowAbout becomes about. A test only needs to confirm the form builds and the button still opens the license page.